When the headless session starts, the main menu advances only one frame before reading the first command. Its opening work, such as gear loading and the party cards' intro colours, has not finished. Scripts therefore have to begin with manual waits. The first command should see a settled menu, as a player on a device would.

Right now the program instantiates the "MainMenu" prefab and calls PlayerLoop.Step(FRAME), which is a single sixtieth of a second, before entering the command loop. Anything the first scene does over time is still in progress when the first "show" or "tap" runs. That includes loading gear and running the party cards' intro colours. The daily menu test works around this with "wait 0.5" before its first show and "wait 1.5" before tapping DAILY. It also asserts the intro title text "NEW DAILY LEVELS", which is only visible mid-intro.

I'd rather run the loop for a fixed startup period, using PlayerLoop.Run with a two-second constant, than make every script wait. That mirrors a device, where the user can't act instantly. After this, that test drops its leading waits and the title assertion. It should still see "NEW!" and "0/2" on the first screen and "DailyViewed = 0". Other tests that depend on early-frame state probably need a look.